When the server rejects a move for a message, nothing is reported and the message's local record is left wrong. A failed move should be logged, shown to the user as an error activity naming both folders, and the message should be restored to its source folder locally.

Inside MoveMessageCommandHandler, after each move/copy call, a successful moveCopyResult leads to UpdateMovedMessage with the new unique id and the destination folder. A result that did not succeed falls through with no handling at all. No log entry and no activity go out, and the local summary probably stays in whatever optimistic state it was given before the server call. The user ends up seeing the message in a folder where it does not exist on the server. Exceptions are already caught separately, so this is specifically the case of a non-exception failed result.

I plan to add an else branch for that case. It logs the ErrorCode and ErrorMessage with LogInfo. It emits a MessageMoveOperationFailed activity of type Error, with the source and destination RemoteName as arguments. It then sets messageToMove.FolderId back to sourceFolder.Id and updates MailMessageSummaries. The null-conditional on the folder names only covers the text. sourceFolder.Id is read directly, so sourceFolder still needs a check that it is non-null here. A test should force a failed result and then verify the FolderId rollback, the error activity and its arguments, and that UpdateMovedMessage is not invoked.